Several test classes in the WebAPI test project each define their own private copy of a small helper that runs a SQL query through ClsCN and returns the first table. The four copies are identical, and every new test class that needs to check what landed in the database ends up pasting the helper again. I want a single shared way for tests to read database rows, used the same way by every test class, so that database checks are consistent across the suite and a future change to how tests query the database only needs making in one place.

Right now ProductTests, BillWriterTests, PurchaseSalesTests and one more class that keeps lInterID, sBillNo and sBill as instance fields each carry a private static Rows(string sSql). It does new ClsCN().RunProcReturn(sSql, "t").Tables[0] and nothing else. The tests use it to check saved headers in ICStockBill, lines in ICStockBillEntry, report bills in Sc_ICMOReportBillMain and Sc_ICMOReportBillSub, and whether the scan buffer in KF_PonderationBillMain_Temp got cleared. The copies match exactly. That is plain duplication, and it tends to spread as more test classes get written.

The tests already go through a shared Api class for their HTTP calls: Api.Get and Api.Post. That class is the natural home for the database helper too. Most tests already talk to the service through Api and then check the results, so putting a static Api.Rows beside Get and Post keeps everything a test uses in one spot. I could also make a base test class with a protected Rows. But xUnit classes here don't share a base, and some helpers in these classes are static, like AssertSaved in PurchaseSalesTests. An inherited member would push a class hierarchy onto tests that don't need one. A static method on Api needs no structural change.

Api.Rows should behave exactly like the local helpers: take the SQL string, build a ClsCN, call RunProcReturn with table name "t", and return Tables[0]. If I keep that exact behavior, no assertion has to change. Tests that index .Rows[0] on a result that ought to have a row still fail with an exception when the row is missing. Tests that call Assert.Empty on .Rows still pass on an empty result. I won't add null handling or wrap exceptions, since the tests rely on the current failures to show what went wrong.

In every affected file, the call sites switch from Rows( to Api.Rows(. That includes calls inside other expressions, such as ClsPub.isDoule(Rows(...).Rows[0][0]) and ClsPub.isLong(Rows(...).Rows[0][0]), and the shared AssertSaved methods. Once the private methods are gone, each file may leave a using directive unused, for whatever namespace holds ClsCN. That is harmless, but I should look at it. The System.Data using has to stay because DataTable and DataRow are still used. I also need to search the whole test project for any other class with its own Rows copy, so none is left out.

Api.Rows only reads. The tests pass SQL built by string concatenation with interIDs they generated themselves, which is fine for test code. I'm only moving the helper, and I'm not changing how queries get built.

This is a refactor of test code, so it needs no new test of its own. The check is that the existing tests compile and keep passing: the ProductIn red and blue bills, the ProductInBack and Android return paths, the report bill save and its duplicate-save guard, the direct WebServer writers, and the purchase and sales flows. They should assert the same values as before, like FROB of -1 on the red bills, the negative quantities, and the cleared temp buffer.